When the Hyper-V job events subscription fails or simply ends, any code awaiting a Hyper-V job's completion hangs forever. No more events will ever arrive, so those jobs can never be marked finished. The same happens to jobs that start being awaited after the subscription has already stopped. Waiters should stop waiting in both cases. If the events failed, they should get the subscription's error. If the events ended cleanly, they should be cancelled. That way callers report a real failure instead of blocking the backend indefinitely.

HyperVTaskMonitor subscribes to instance modification events and keeps a dictionary of AwaitableHyperVJob entries keyed by InstanceID. Its OnCompleted and OnError handlers only settle _observerCompletion. Every job's _jobCompletedPromise is left pending, so WaitForCompletionOrFailureAsync never returns once the event stream stops. Jobs handed out later by AwaitableFor start out just as stuck, because nothing would ever settle them.

I'll give AwaitableHyperVJob an End(Exception) method. With null it cancels the promise; with an error it sets that error. It takes the same lock on the promise that the existing cancel path uses, and it relies on the Try* calls so it has no effect on jobs that already finished. Both stream handlers then walk _jobs under its lock and end every job, passing _observerCompletion.Task.Exception?.InnerException. That value is null after a clean completion and the original error after a failure, so one helper covers both cases. AwaitableFor also checks whether _observerCompletion is already complete when it adds a new entry, and ends that entry straight away. This closes the window for late callers.

I'm doing this rather than having each waiter race its promise against _observerCompletion, because the per-job promise is already the single thing callers await. One edge to watch: OnCompleted uses SetResult, which would throw if an error had already been set. Rx should not deliver both. The test should drive a fake scope whose SubscribeToEvents hands back a Subject we control. It creates a job, starts a wait, then either completes or errors the subject. It asserts the wait faults promptly, with TaskCanceledException after completion and with the very same exception instance after an error.